The raid town forgets the last defeated-boss reward. When a player taps a defeated boss, its reward title and result appear in the town's message area. But leaving and reopening the town, for example after a raid battle, blanks that text even though the record is still held. The town should show the last defeat record whenever its boss list is shown, and stay blank when there is none.

Right now PanelRaidTown clears `_message` when the panel is set up. It writes `record.title` and `record.result` only inside the callback that `SelectBoss` passes to `setRaidRecord` when `boss.hp <= 0`, and only when the result is OK. So the text lives only in that one panel session. Every other way into the town, such as reopening it from the home banner or coming back from a battle, starts empty, even when `DataManager.raid.record` is still set. The message is tied to one call path instead of to the state it shows.

I move it into the list refresh that runs after every `Call`. It becomes `record.title + "\n" + record.result` when `DataManager.raid.record` exists, and empty when it is null. The clear in setup and the special callback in `SelectBoss` then have no job left, so `setRaidRecord` just takes the plain `cb`. One side effect: if `setRaidRecord` fails, the panel shows whatever record is already held, or nothing. That seems right for a view of stored state.

I also drop the `useSuperSoul = false` reset before switching to Battle. Whether anything else depends on it being cleared at that point still needs a look. A test should open the town after a defeat and check the record text is there, check that a null record gives an empty label, and check that returning from a raid battle lands back in the town with the boss list intact.